When a labelled field contains an image or file link and the download fails, the crawled value is left pointing at a local path for a file that was never saved. The original address is lost, so the output holds a dead reference. A failed download should leave the field showing the original address. Successful downloads should still be rewritten to their saved location.

In the download loop, each address found in the value that is not replaced by file.Url is handed to FileNameBuilder.BuildFilePath with `ref value`. That call probably rewrites the address inside the value to the local path as it builds the file name. Only afterwards do Directory.CreateDirectory and file.Save run. If either throws, the catch just logs the address and message, but the value has already been changed. The field then names a file that does not exist.

I'll have BuildFilePath work on a copy of the current value and assign it back only after file.Save returns. Because the copy starts from the current value on each pass, rewrites from earlier successful files in the same value still carry forward. Only the failing one is dropped. I'm also replacing the inline UrlAnalyser construction with PageAnalyser.UrlFiller(page), so this loop and FillUrls resolve relative addresses against the same page address and base href.

A test should crawl a page whose img points to a missing file. It should assert that the output line ends with the full resolved address rather than a local path.